Fetching mails from a POP3 mailbox into Wrench as correspondence has several faults. When the project settings dataset has exactly two tables, the check for the "fetch as draft" setting still reads a third table and fails. Every mail in a batch gets the letter date and receipt date of the first mail instead of its own received time. When deleting from the server is switched on, mails that already exist in Wrench are also removed from the mailbox. Each mail should carry its own dates, the setting lookup should not fail, and existing mails should stay on the server.

There are three separate faults in the save path for fetched mails, and the same code shape appears in the sibling fetch routine, so I fix two of them the same way in both places. The first is in the `iCorrSource == 1` branch. The guard on `oDsGenoProject` checks `Tables.Count > 1` and then reads `Tables[2]`. With exactly two tables the guard passes and the indexer throws. The bound must be `Tables.Count > 2` so that index 2 exists before `Rows.Count` and the `FETCH_CORRES_AS_DRAFT` column are touched. Nothing else in that condition needs to change. When the table is missing, `fetchMeailAsReleased` just keeps whatever value it had before the guard.

The second fault is in how each new correspondence row is built. Inside the loop over the mail rows, where the current row is `dr`, `LETTER_DATE` and `CORR_RECEIPT_DATE` are taken from `oDsPOP3Mails.Tables["MailDetails"].Rows[0]["RECEIVEDTIME"]`. That is always the first mail. A mailbox with several messages therefore stores every one of them under the first message's date. `UNIQUE_MAIL_ID` on the next line already reads from `dr`, so the obvious fix is to read `RECEIVEDTIME` from `dr` as well. I keep the same `Convert.ToDateTime` call, the "yyyy/MMM/dd HH:mm:ss" format and the en-US culture. The POP3 fetcher writes `RECEIVEDTIME` as "yyyy-MM-dd HH:mm:ss" from the message's local date, and `Convert.ToDateTime` should parse that, so I see no reason to change the conversion.

The third fault is in the `else` branch taken when a mail is "already existing in Wrench". When `iDeleteMails == 1`, that branch fetches the delete schema, fills `INPUT_MAIN` and `INPUT_MAIL_DETAILS` with the mail's `UNIQUE_MAIL_ID`, and calls `DeleteMailFromMailServer`. The result is that a mail the scheduler skips as a duplicate is still removed from the mailbox, so a later run can no longer find it. I want a duplicate to be only logged and left where it is. One option is to add another condition around the block, but I don't see a sensible condition that would still make deleting a duplicate correct. So I remove the whole block and keep only the "Mail Already existing in Wrench" log line.

The deletion of mails that are newly saved probably happens elsewhere on the save path, and I need to check that it still runs when `iDeleteMails == 1`. Once the block is gone, `oDataRow`, `oDbDataSet`, `iObjectID` and `iObjectType` may be left unused or only partly used in this method. I'll check for compiler warnings and tidy up any declaration that is no longer needed. I make the same guard and duplicate-deletion edits in the sibling routine that works with `oDS`, `odsDoc` and `_dr`. That routine also has an off-by-one in its filename truncation, `Substring(1, 100)`, which should start at index 0.

Edge cases: a settings dataset with zero, one or two tables must skip the draft lookup without throwing, and one with three tables must still honour the setting. A batch with one mail behaves as before. A `RECEIVEDTIME` that cannot be parsed would still throw in `Convert.ToDateTime`, as it does today, and that risk is not something I am changing here.

Tests should run against the loopback POP3 server. One test puts two mails with different `Date` headers in the mailbox and asserts that each stored correspondence carries its own date. Another stores a mail, then runs a second fetch with deletion on and asserts that the already-existing mail is still in the mailbox afterwards. It should also check that no exception is raised when the project dataset has only two tables.